A demon march enemy projectile that is meant to disappear on impact can register two hits when it touches two colliders in the same frame. The player then takes damage twice and sees two hit effects. It should count as one hit with one effect.

Right now the trigger starts a coroutine that looks up PlayerHealth, waits for the end of the frame, and only then turns off `col` for `destroyOnCollide` projectiles. Two triggers in one frame start two coroutines, and both pass that wait before either turns the collider off. Each one then runs the damage block and spawns `hitFx`. The hit effect is also meant to come from DestroyProjectile for projectiles that go on impact, so this path can add an extra copy. I still need to confirm what DestroyProjectile spawns.

I want to use the collider's own state as the "already hit" marker rather than add a separate flag. The first coroutine turns it off, so a later one that finds it off can leave early. For destroy-on-impact projectiles, I also skip `hitFx` here. Projectiles without `destroyOnCollide` keep hitting and spawning effects on every trigger, as they do now. One edge case: a destroy-on-impact projectile whose collider something else has already turned off will do nothing at all. That is probably fine, but it needs a look. EnemyProjectile needs the same fix. A test should send two triggers in one frame and check for one damage and one effect, and it should check that non-destroying projectiles still spawn an effect on each hit.